The guild training room does not come up in the running build, because its window prefab and the pieces inside it are never registered with the loop that builds views from prefabs. Players who open training from the guild should see the room pages and scroll between them with the next and previous buttons. Each position on a page should show either its open/add state, which can be tapped, or the hero training there. The confirm window also needs its black background and its mask canvas registered, so that it draws correctly over this view.

Today this startup registration tells UnityLoop how to wire each view: which prefab path makes which view type, which child nodes carry which components (RegisterPart), and which fields resolve to which child paths (RegisterRef). The guild part already covers the member and player details dialogs, the limit-set dialog and the research slots. Nothing covers the training room. Opening it therefore has no prefab binding and no parts for its fields to resolve to. ConfirmWindowView binds only IconImageNode. It probably needs its "blackbg" SpriteRenderer and its "UGUIMask" Canvas too, so that a confirm raised from the training room can sit above its world-space sprites and Spine scarecrow. I should check that against the view's fields.

I follow the same declarative pattern as the rest of the file rather than looking up children by hand inside the views. The root prefab comes from Const.TrainingRoomRootName and gets a Canvas. GuildTrainingView gets a "_front" RectTransform with a CanvasGroup, for fading. Its "_scrollSnap" gets the custom GuildTrainingHorizontalScroll together with a ScrollRect. "_roomAddRoot" points at "_scrollSnap/content", where the room pages are made. "_roomPrefab" is the template TrainingRoomView. The scroll's NextButton and PrevButton get registered in a foreach, the way the guild dialogs do theirs.

Each TrainingRoomView resolves RoomSlots to slot0 through slot3, so exactly four positions per room. A TrainingRoomSlotView has "_training", "_add" and "aniScarecrow" parts. The add part carries a BoxCollider rather than a Button, so it is tapped through a physics raycast. That probably goes with the world-space scarecrow drawn by a SkeletonAnimation and its MeshRenderer. This layout brings in UnityEngine.UI.Extensions and Spine.Unity, which need usings.

Edge cases: RegisterRef with several paths has to fill an array in order, so slot indices match server positions. The child names must match the prefab exactly, since a wrong name fails silently at build time. The view classes themselves and the Const entry are changed elsewhere and need a look there. A test should open the training view and check three things. _roomAddRoot must be the content under the scroll. Each cloned room must have four non-null slots in slot order. The add part must have a collider and the scarecrow a SkeletonAnimation. The confirm window should also build with its blackbg and UGUIMask bound.